The default FBRQ on ZY_ZYDJ_ZYDJH should always be 1900-01-01 in the Gregorian calendar. Today it depends on the current culture, so under a culture like Thai it comes out as a different date. Code that checks for "not set" then misses it.

Right now m_fbrq starts as DateTime.Parse("1900-01-01"). The doc comment says the year-month-day form makes this parse safe. That is only true for day/month order. Parse still reads the year in the current culture's calendar. Under th-TH that calendar is Thai Buddhist, so 1900 is taken as a Buddhist Era year and the field gets a much earlier Gregorian date. Any caller that tests FBRQ against 1900-01-01 to mean "not set" would then treat the record as having a real date.

I could pass CultureInfo.InvariantCulture to Parse, or use ParseExact. But there is no reason to parse text at all for a fixed date. new DateTime(1900, 1, 1) always uses the Gregorian calendar and skips the parsing work. The doc comment should say this instead of claiming that the ordering protects it. Other DateTime.Parse defaults in the model may have the same problem and still need a look. A test should set CurrentCulture to th-TH, create ZY_ZYDJ_ZYDJH, and assert that FBRQ equals new DateTime(1900, 1, 1). It must restore the old culture in a finally block so other tests are not affected.